The handler around the Synchronization.sql script in the 1.64.20 conversion checks the SqlException number twice: once in the catch filter and again in an inner if. Because of the filter, the inner check is always true, which makes the handler misleading to read. I want the decision made in one place. Any other SqlException must still leave the method unchanged for callers, and the constant's doc comment should describe how that happens.

Right now the catch clause has a `when (sqlEx.Number == IncompatibleLoadsExceptionNumber)` filter, and the body repeats `if (sqlEx.Number == IncompatibleLoadsExceptionNumber)` before it builds the placeholders and calls AddMessages with ConversionMessageType.Error. The filter already guarantees that condition, so the inner if can never be false. A reader can't tell which check matters, or whether another path was meant. One fix is to drop the inner if and keep the filter. But the inner if already carries the whole handling block, and the doc comment on the constant describes how other numbers are treated. So I'll keep the inner check, remove the filter, catch every SqlException, and add an else branch with a bare `throw;`. The bare rethrow keeps the original stack trace, which `throw sqlEx;` would lose.

Callers see the same behaviour: a non-matching SqlException still leaves the method. One small difference is that the stack now unwinds into this handler before the exception is rethrown, rather than the filter declining it, which probably only matters under a debugger. The code after the try/catch, which runs after success and after the handled incompatible-loads error, must not run for a rethrown exception. The doc comment changes from "not caught" to "rethrown". A test should check that number 513908 records the Error messages and continues, and that any other number propagates with its original Number.